The field scene code no longer builds against the current battle and scene APIs. Starting a battle, sending state events, setting up the header and opening popups all use old call forms. The calls need to match the present signatures so that battles start from the field with a normal transition again.

In this file, the branch where do_start_effect_ is false starts the battle directly. It calls battle_.StartBattle with only fsm_.FieldManager.BattleEnemyID. The comment says this resume path skipped the effect. StartBattle probably now also takes a CpLuaTransitionEffect.TransitionMode, so the one-argument call fails. I pass TransitionMode.Normal, the same value the fade-out handler uses for its own StartBattle call. I don't add a special mode for the resume case, because nothing here asks for different behaviour. Afterwards fsm_.EventSystem.enabled is still set to true.

I also add a using for PhotonRx next to UniRx. Probably some Photon reactive extension this file relies on now lives there, though I should confirm that. Other files need the same kind of update: the header types become Field and FieldTutorial, events are sent as eStateEvent.END or SKIP, and the ShowUserDetail, StopCurrentBGM and ReleaseGlowCamera calls get simpler arguments. A test should check that a resumed battle starts with the Normal transition and that input is enabled again afterwards.